Saving a promoted product line after editing something unrelated, such as its SKU link, can lose its stored volume totals. The totals are cleared on load and only worked out again when read, so an unread line may be saved with them empty. Saves should keep correct totals.

PromoSku keeps its volume totals (_BaseVol, _UpliftVol, _PPDVol, _CannVol, _ActualVol, _ProjectVol) as stored, nullable fields. OnLoaded sets them to null so they are summed again from the non-deleted period volume rows the first time they are read. The trouble comes when a line is loaded, something like Sku is changed, and the object space commits without any total having been read: the fields are probably still null at save time, so the stored sums in the table are overwritten with nulls.

I could stop clearing the totals on load, but then the lazy recompute that keeps them fresh would be lost. Instead I will override OnSaving and, for each total that still has no value, call UpdateVol(false, ...) with its VolType before base.OnSaving. Totals that were already read keep the value they have. The class summary should mention that totals are also worked out when saved. The test should relink one line to a different Sku, commit without reading any total, and check that the sum of _BaseVol across lines is still the expected figure.